The Oracle checks in this class's procedure-building methods test the database type against a name that the shared database-type enum probably no longer offers, so the class likely does not compile alongside the updated enums. Each method needs to keep choosing the Oracle script on Oracle and the other script everywhere else. That choice matters: Oracle installs need the CREATE OR REPLACE PROCEDURE form that returns rows through an IN OUT SYS_REFCURSOR, while SQL Server returns the result set directly.

Four methods in dExceptionalProcedure branch on DBType. They build LANVOVEX_REPEXCPNewAcOpnSubRem, LANVOVEX_REPEXCPNewAcOpnSublndtl, LANVOVEX_REPEXCPNewAcOpSublnrepay and LANVOVEX_REPEXCPNewAcOpSubLimAcc. Each compares DBType against EnumClass.DataBaseTypeEnum.OracleDB and, on a match, appends an Oracle CREATE OR REPLACE PROCEDURE script to strCreateBuilder. The enums appear to have been consolidated under Solroza.Banking.CBS.Enums with renamed members. Elsewhere OracleDB becomes ORACLE and DataUpdateEnum.duAddNew becomes Insert, so OracleDB probably no longer exists and these four comparisons break the build.

I could restore an OracleDB alias inside the enum so the callers stay as they are. That would leave two names for one value at the very point the codebase is settling on one, and the other data classes (dLockerKey, dAML, dIntCalc, dFriTrans, dCustomerDocReceived, clsReport4, bNPAIntMaster) are already switching to ORACLE. So I rename the reference in each of the four conditions and touch nothing else. The SQL text in both branches and the non-Oracle Else paths must stay exactly as they are. The comment about io_CV1 and SYS_REFCURSOR still describes the Oracle branch correctly.

I still need to search the rest of the project for leftover OracleDB, duAddNew or CBSEnums references, because any one of them keeps the build failing. I also need to confirm that ORACLE carries the same underlying value as OracleDB did. If DBType is stored or read as a number, a change in value would quietly send Oracle installs down the SQL Server path. A test should set DBType to ORACLE and check that each method's builder begins with CREATE OR REPLACE PROCEDURE and the expected procedure name. It should also set a SQL Server type and check that the other branch is taken.